Nothing in the capture tests covers the IWIN skill (J15). A player is supposed to earn it after ten minutes of combat, and using it should cost wood, stone and powder, damage every hostile ship in sight, and then take the skill off her ship. Today a regression in any part of that could ship unnoticed. I want an end-to-end test. The veteran should fight long enough in a high-challenge zone to be given IWIN and see it on her bar. She then fires it by its key, and the output should show the cost, the hits on enemies, and the skill gone.

The veteran fixture `Veteran()` writes Alice's player file. It always puts her in zone 12 with faction 1 and 1000 gold. The only keybinding is SkillNormalVolley on Alpha1, and the talents and gear are level 250. That works for the existing capture test at Elderharbor, but an IWIN test needs more. Zone 12 is challenge 1, which is probably too quiet for ten minutes of steady combat, so I want a zone of challenge 8. Instead of copying the fixture I will give `Veteran` an optional `zone` parameter that defaults to "12", so current callers keep the same file. Using IWIN costs wood, stone and powder, so she needs those resources: 1000 of each, like her gold. She also needs a key bound to SkillIWIN. I will use "I" so the script can just do `key I`. The summary comment has to say she now has resources and both keys.

For the scenario I start from `Play.Zone` with "Zone 12" replaced by "Zone 35", plus `Veteran("35")`. A custom "stay" verb finds the nearest town with factionID 0, which I take to be a pirate town. It aims at a point eight units out along the dock's forward direction. Sitting near a pirate dock should keep enemy ships coming.

The loop runs at most 120 times and stops once the ship has the skill. Each time it reads `MyPlayer.myShip` again, because if she is sunk she respawns somewhere else. If she is more than 12 units from the spot it issues a sail command, otherwise "hold Space 10". The coordinates have to be formatted with InvariantCulture, or a comma-decimal locale would break the command text. The 120-iteration cap keeps a run that never earns IWIN from hanging, and the assertions will then fail with a clear message. I still need to confirm that 120 holds of ten is enough time.

To check whether she has the skill I will add a `Has(skill)` helper. It looks the type up by name in the ship's own assembly and calls GetComponent, so the test needs no compile-time reference to the game's types. A "bar" verb prints "IWIN on the bar" followed by that result, and the script runs it before and after pressing the key, with a two-second wait in between.

The assertions should pin down the order of events. "HUD Alice: IWIN ready" must appear before a True line. Between that True line and the next False line, three things must show up. The first is "HUD Alice: Die". I take that to be the skill's call-out, but I need to check the HUD text. The second is the resource cost, in the form "-N (W)  -N (S)  -N (P)". The third is damage to a ship that is not Alice, with an optional "* " crit marker.

Matching a window of lines lazily, rather than exact strings, leaves room for other HUD noise during combat. The amounts will vary from run to run, so the patterns use \d+ instead of fixed numbers.